During the map tutorial, pressing the easy start button on the mission briefing launches the mission at once. The armor tutorial never gets its turn, so a new player never learns how the bunker's shield gets repaired. While the map tutorial is due, the armor tutorial's popup should appear first, and confirming it should start the easy mission.

Today OnStartEasyClick calls StartMission with E_MISSION_EASY unconditionally. Only the elite path is gated, by ScoreManager.MissionIsWon. I want to branch on TutoManager.ShouldDisplayTutoMap. When it is true, the briefing asks NotificationsManager for the armor purchase popup, parented to transform.parent, and passes "tuto" so the popup shows its tutorial view rather than the in-app one. The popup has to start the mission when OK is pressed, so it needs a way back to this briefing. I'll set PopupArmorPurchase.fakeBrief to this before asking for the popup. The mission is not started here. Starting it here would hide the tutorial behind the loading screen. The survival map and elite paths stay as they are.

The briefing needs a serialized _armorPurchasePopup field, and the scene setup has to build the popup prefab and wire it in. It also has to create a Bunker and a ShieldManager behind the menus. The popup probably waits for the repaired shield to report that it is full, so Bunker.Repair must notify listeners even when the bunker is already whole. A test should check that the tutorial click opens the popup and does not start the mission. It should check that a normal click starts easy directly, and that OK on a full-armor bunker still proceeds.